Two UI behaviours are broken. Stopping a tween-driven transition on a panel does nothing: the panel keeps moving until the tween finishes, so an interrupted transition leaves it mid-animation or overrides whatever replaced it. Separately, a menu that starts hidden should become visible on its first Show() and notify its show handler exactly once. Both should work reliably, and tests should guard each so they do not regress.

In the tween transition effect, `Play` calls `tween.Play(gameObject)` and chains an `OnComplete` that removes the object's instance ID from `mTweenHandles`. Nothing ever adds the handle to that dictionary, so the completion removal is a no-op. `Stop` probably looks the handle up by the same instance ID, finds nothing, and the tween runs on. The fix is to keep the handle returned by `tween.Play` in `mTweenHandles` under `gameObject.GetInstanceID()` before attaching the completion callback. I could store a single handle on the effect instead, but one effect can drive several panels. The per-object dictionary already exists for this, so I use it. The test plays a `TweenTransitionEffect` that moves a panel over one second and steps halfway. It then calls `Stop`, records `localPosition`, steps another second, and asserts the position has not changed.

For menus, the first `Show()` on a `UIMenu` that starts hidden needs to make it visible and raise `OnMenuShow`. I still need to check how `UIMenu` sets its initial state, because the first show is probably being treated as already shown. I give `ProbeMenu` a counter in `OnMenuShow`. The test asserts that a fresh menu is not visible, that `Show()` makes it visible, and that the counter is exactly 1. Tests elsewhere that touch store and promotional-item state change alongside this and should be run too.